Two finished compatibility parts are still compiled out, so users cannot use them or switch them in the config. On SeneaL UI's map, Path of Valheiman's pins (Halls gates, burial ships, Ragn, the wanderer, Sigrid) use SeneaL UI's generic icons instead of their own artwork. The held-cape part, covering quivers displacing the cape and the cape counting toward set bonuses, is also missing. Both should ship as normal, toggleable parts.

Right now the HallsPins registration sits inside `#if PENDING`, and a second pending block reaches past the food-column part to the end of the held-cape part. Neither part is ever passed to `Part`, so neither key appears in the config's Parts section and nothing of them is patched. I am taking HallsPins out of its guard and closing the other pending block right after the food-column description. That leaves the food column pending as before, and the held-cape registration and the comment above it now compile. I am not adding a new symbol. Each part already goes through the same `Part(harmony, key, label, patch, description)` path, so its switch, logging and description come with it.

What else needs a look: `HallsPins.Patch` and the held-cape patch method must build without PENDING. Any helpers they use that still sit behind PENDING in other files have to come out of those guards too. The comment says the held-cape part may stand down for the standalone fix. I need to check that its patch method returns a string reason in that case, so `Part` logs it as off, and returns null otherwise. A test should pin down several things. Both keys appear in the config with their descriptions. With HallsPins on, the listed pins show Path of Valheiman's artwork, and with it off they show SeneaL UI's icons. Quivers stop displacing the held cape, and the held cape counts toward its set bonus.